A strategy's parameter lookup (getParameter) is probably being changed so it no longer hands back a value of the requested type. The firmware version check and the backup step in this strategy, and the password check elsewhere, must still compile and behave exactly as they do now.

Today the version check passes the result of getParameter<byte[]>("DeviceFirmwareBootloderVersion") straight into compareVersions. createBackup assigns getParameter<IDeviceConfig>("CurrentDeviceConfig") directly to a typed local, then renames it Device.Name + "_backup". Both rely on getParameter returning T. If its return type probably becomes object, neither compiles, and neither does the Boolean "PasswordRequired" check in the actionFinished handler. I could change compareVersions to accept object, but that spreads the problem. I could use `as`, but it turns a wrong type into a silent null and cannot be used with bool. A direct cast keeps the current types at each call site and fails loudly on a mismatch.

Edge cases: a missing parameter that comes back as null still casts to a null byte[] or IDeviceConfig. So compareVersions' null handling still needs a look, and createBackup would throw on the Name assignment. For the bool, unboxing a null throws, so absence is no longer quietly false. Every other getParameter call site also needs a look. A test should confirm the version comparison still prompts when the file is not newer, and that the backup is named with the "_backup" suffix.